In SetBonus.Start, the Transform found for the randomly chosen "coin" child sits in a variable called `enc`. That name says nothing about what it holds and makes the method harder to follow. Rename it to describe the coin cell it holds. Behaviour must not change.

Start picks a random index between 0 and 8. It looks up the child named "coin" plus that index and returns early if the child is missing, which the comment calls a redundant coin cell. Otherwise it loads and instantiates a bonus prefab from Resources, parents it to this transform, places it at the coin's local position and destroys the coin's GameObject. The only problem is that the variable holding the found child is called `enc`, which is unclear next to the "coin" lookup string. Naming it `coin` makes the null check, the position copy and the Destroy call read as intended.

This is a pure rename of a local variable, so nothing outside Start is affected and no other file needs to change. I leave the logic, the lookup string, the early return and the instantiation untouched. A check only needs to confirm the component still compiles and still swaps a coin cell for a bonus.